The severity member used when reporting import parse failures is spelled ERROR, in all capitals. That breaks the PascalCase naming the rest of the C# API follows, and it stands out wherever callers write Messages.Type.ERROR. The member is to become Messages.Type.Error, and every reader that reports a failure, in both the Ifc4 and Ifc4x3Add2 namespaces, should use the new spelling. Nothing else should change. Parse failures must still be reported with the same error severity and the same message text, so people reading import logs see no difference.

Each attribute reader in these import routines follows one pattern. It takes the item at the attribute's index, using "$" when the data list is too short, and tries to parse it. If parsing fails, it sets success to false, calls Messages.Handle(Messages.Type.ERROR, ...) with a message naming the entity, its id and the type it expected, and puts a null entry with a fallback value in place of the attribute. IfcRegularTimeSeries does this for every attribute, and IfcReinforcedSoil for every attribute except the GlobalId, which the caller has already parsed and passes in. IfcCommunicationsAppliance, IfcTubeBundle and IfcPipeSegment use the same pattern with small differences in variable names and call style.

The problem is only the name. ERROR is shouted capitals in an otherwise PascalCase API. The severity member is being renamed to Error, so every call site has to move to the new name. This file alone has ten sites in the IfcRegularTimeSeries reader and eight in the IfcReinforcedSoil reader. The unit attribute goes through TrySelectFromIfcString instead of TryFromIfcString and needs the same treatment. The same edit reaches parsers in the Ifc4 namespace as well as Ifc4x3Add2, and many more files than the ones I am looking at.

I could keep ERROR as an obsolete alias next to Error so old call sites still compile. I would rather rename the call sites outright. An alias leaves two spellings for one severity, and they would drift back into use. With the old name gone, the compiler finds every missed reference for me, which matters across a change this wide. I will keep the schema enum members such as IfcTimeSeriesDataTypeEnum.NULL and IfcReinforcedSoilTypeEnum.NULL as they are. They belong to the IFC enumerations, not to the message API, and renaming them is a separate question.

The behaviour must stay exactly the same. The message strings, including the "Cannot parse Entry<...> from " text and the entity prefixes, stay as they are. So do the fallback values: IfcId.Null, 0 for the time step, the shared ImportIO.EmptyIfcIdCollection for values, and the NULL enum members. The success flag logic stays the same, and the object is still built through the public constructor even when success is false. One subtle risk is anything that turns the severity into text, for example a log formatter or a filter that compares against the string "ERROR". Its output would change from "ERROR" to "Error". That code still needs a look, and so does any switch over Messages.Type. Other members of the enum probably get the same PascalCase treatment at the same time, and I should check those call sites too.

Outside this file, I need to check the definition of Messages.Type itself, any handlers or sinks that receive the type, and the remaining parsers across both schema namespaces. A search for Type.ERROR across the solution, followed by a full build, should show that nothing is left.

A test should feed one of these readers an item that does not parse, for example a malformed time step for IfcRegularTimeSeries. It should then assert four things: the handler receives exactly one message with Error severity, the message text matches the existing format, the returned success is false, and the attribute holds a null entry with the documented fallback. A second case should check that a short data list still produces null entries through "$" without raising an error, so that the rename leaves that path alone.